Home's service list now has a Snapshot service after YouTube, and the Home test still expects the old list of ten entries, so it fails. The test should expect the current template's services in order, so it keeps guarding the listing.

The Home test collects each list entry as name and icon, with the form ID for services, then compares the whole sequence against a fixed array. That array ends at "YouTube 18 490501". A Snapshot service at form 490601 now sits in the list, so the exact comparison fails. The comment says services other than Contacts and vMail get the FaceBook, YouTube or generic icon. Snapshot is neither FaceBook nor YouTube, so it should carry icon 10, the same as Postcard, which is probably the generic one.

I am appending one entry, "Snapshot 10 490601", at the end. The order matters because Assert.Equal compares the arrays position by position. I am not relaxing the check to a contains test, since the point is to catch a missing, extra or reordered service. The storage-file checks that follow stay as they are. The redraw after a synchronous postback is covered by the new service-page tests, not by this one.